Two rule tests in ReglasTests remove a payment row with a separate "fila" step that takes the list, row number and button as loose arguments. Every other step in these scripts addresses row cells with a single dotted path, such as PagoHandler.importesContent.1.Monto. The tests should remove the row in that same style, so the scripts read consistently. The rest of each test and its expected results stay as they are.

In the cash-total test and the missing-Caja test, the script removes the first import row with the "fila" verb. It passes PagoHandler.importesContent, the index 1 and the button name Remover as separate tokens. The neighbouring steps already reach into the same row with dotted paths: "escribir PagoHandler.importesContent.1.Monto 5000" and "...1.Comprobante TX-99". So the path resolver probably already walks collection indices and members. That makes the extra verb redundant, and probably a second code path to maintain. Using "clic PagoHandler.importesContent.1.Remover" gives one way to address a row element and treats Remover as an ordinary button, like LimpiarImporteEnDolares or RegistrarPago. I could keep "fila" and add the dotted form next to it, but that keeps two spellings for the same action.

The index must mean the same row in both forms. In the first test the expected totals after removal, "10.900" and "1.000", depend on the right row going away. In the second test, removing row 1 must leave no imports, so RegistrarPago still produces "Debe agregar y completar al menos un importe." These asserts stay unchanged and show whether the dotted click hits the intended row. Whether "fila" is still used by other tests, or can be retired, still needs a look.